The settings tests check that the menu saves and returns to the start scene. They do not check that a later run actually reads the saved sensitivity and music level back. They also miss what happens when the config menu meets an unrecognised key binding, and what the escape key does there. Both gaps should be covered so that regressions in persistence and input handling get caught.

The existing settings test drives the menu, clicks BACK, and asserts that the start scene is loaded with no exceptions. Nothing confirms that the saved values survive into a fresh session. So I extend that test. After Host.Reset I build the arena and run two frames. Then I assert that batSingleplay.sensitivity is 3 and that the mixer's "music" bus level is 0.4, compared to 3 decimals because it is a float. That ties saving to loading, not just to the menu closing.

Separately, I add a test for configMenu. One entry in inputString is set to an unknown name while another binding is left valid. After holding space, isInput[2] should be true and isInput[3] false. This shows the bogus binding is ignored quietly, with no exception, and does not break the binding next to it. Tapping escape should then load "start" and switch the audio context to MAINMENU. No production code changes with this; if anything fails, that behaviour needs a look.